The searchable multi-select dropdown has two problems. When the virtualized list asks for rows partway down, it loads more pages than the rows need, which means extra cache reads or fetches. "Deselect all" empties the selection but never tells the parent, unlike picking an option, so bound parents never hear about the change. Both should behave correctly and consistently.

In the items-provider path, `pagesToLoad` is computed as the count of an `Enumerable.Range`. Only the range's second argument matters, and that argument is (Count + StartIndex − 1) / PageSize + 1. That is the index of the last needed page plus one, which counts pages from zero, not from `pageIndex`. So any request that starts past the first page over-fetches. With StartIndex 25, Count 10 and PageSize 20, both pages 1 and 2 are loaded even though rows 25–34 sit entirely in page 1. I want the count to run from `pageIndex` through the page holding the last row: (StartIndex + Count − 1) / PageSize − pageIndex + 1. A request spanning a boundary, such as StartIndex 15 with Count 10, should still give two pages. I'll fix the comment's worked example to match.

`DeselectAll` clears `LocalSelected` and `SelectedOptions` in place but never invokes `SelectedOptionsChanged`. A parent that doesn't share the list instance, or that reacts to the callback, stays stale. I'll make it `async Task` and invoke the callback when `HasDelegate` is set, the same way a pick does. Whatever calls `DeselectAll` still needs a look, so that it awaits or binds the Task. Tests should pin down the page counts for the in-page and boundary cases, and check that deselect-all fires the callback with an empty list.